The channel count of 9 and the DM channel position of 8 are hard-coded as bare numbers across the monitoring code: arrays, loops, grid rows, graphs, logs and packet parsing. A channel-layout change means hunting down every literal, and a missed one causes a mismatch. These values should be defined once and referenced everywhere.

In ChannelData, the constructor and ClearMfm set DMFlag on every MfmData when m_iChannel == 8. The reference-string builder uses the same test to decide between printing the raw Reference and printing fReference with three decimals. Elsewhere the count 9 sizes m_chEnabled, m_mfmLog, m_asMfmData and strPercent, bounds the loops, and sets dgvMonitoring.RowCount and the FormGraphEx channel count. Some code already compares against Define.DM_CH_IDX, so the shared definition is the right home for these. I am adding Define.MAX_CH_CNT next to it.

I am using the named constants and not deriving the count from something like m_listChData.Count, because the array sizes are fixed at field initialization. The DIC_CH_IDX entry for "0200" should use DM_CH_IDX as well. Behaviour must stay identical, so tests should confirm the DM channel still gets DMFlag and raw Reference values while the other channels keep the F3 formatting.